The menu's seed panel is wrong. It is visible the moment the menu opens, when it should only appear once Seed is clicked. Its biome buttons offer "Desert" and "Snow", but the game expects "desert" and "grass". That means picking a biome from the menu can't carry a value the game scene understands.

Right now the menu builder creates SeedPanel with the seed InputField, the biome buttons and the Car 1–3 buttons, and leaves the whole panel active. Each biome button passes its own label string to chBiome, and the labels are "Desert" and "Snow". The new menu test expects that clicking "desert" ends up as DataFromMenuScript.biome == "desert" in the game scene, so the labels have to be the exact lowercase identifiers. I'm changing the list to "desert" and "grass" so the button name, the visible text and the value passed all stay the same string. I'm not adding a separate display-to-value mapping, because that would just add indirection.

I'm also deactivating SeedObj right after building it. The panel should start hidden and be revealed by the Seed button, which is presumably what the mainmenuscript toggle does; I still need to check that. The test flow is "click Seed" and then typing into SeedField. Program.Click only finds active Buttons or Toggles, so the panel really does have to open on that click. The test should check that the biome and car choices survive the load into SceneNewRandom.